The local holding the "病案质量水平" (record quality level) base dictionary entries, which feeds DocQualityList, is named list2. The name says nothing about its contents, which makes the loading code harder to read and maintain. The variable should get a descriptive name. Loaded data and behavior must not change.

At present the method loads the "病案质量水平" dictionary through HisLocalCacheUtil.LoadBaseDict into a local called list2. It then inserts a blank CachedBaseDict with empty Id and Name at index 0 and converts the list into DocQualityList keyed by Id. Nearby locals such as keShiDoctors and placeholderDoctor already have meaningful names, so list2 stands out. It also sits next to objs2, and the two together read like numbered scratch variables. I'll rename it to qualityLevels, which says what the list holds.

This is a pure rename inside one method. The local isn't visible outside it, so nothing else in the project should need to change. I'll still check that nothing later in the method refers to list2. The blank entry at the front and the Id-to-Name mapping stay exactly as they are. No new test is warranted. At most, a check that DocQualityList still starts with the empty-key entry, followed by the loaded levels, would confirm behavior is unchanged.